In the lobby test scene, the character list and the character detail's skin list do not scroll in the right direction. The scroll views are left on a movement setting that does not match how the lists lay out, so entries past the first few can't be reached. Tests that open character 6 or pick a skin beyond the first need both lists to scroll vertically, as in the real game.

The scene setup in LobbyGoodsScene finds the main menu's Containers, takes the Character container's CharacterContainerView and builds its weapon-type tabs. Later it takes LobbyCharacterDetail's transform and wires the entry, ads and skin-information buttons. Neither step touches the UIScrollView components, so their movement stays at whatever the scene default is, probably not vertical. Tests that reach deeper entries, such as opening detail 6 and then tapping skin 101 after 102, depend on scrolling working.

The plan is to set movement to UIScrollView.Movement.Vertical directly where each view is already being set up. That means Table/WrapScrollView under the character container and Skin/ListScroll under the detail page. I am not going to reposition entries by hand, because the list code should do the scrolling. Both paths have to exist, or Find returns null and setup throws, so the names need a check against the prefab. A test should open a later character and select a later skin, then confirm the chosen skin becomes active.